When a MultiBaseCS import is aborted, the application log gets no proper entry for it. This applies to an exchange file, a MultiBaseCS database and the online storage. Every other import type writes an "Import abgebrochen" entry that names the source and says whether data may have been lost. For MultiBaseCS the user cannot tell afterwards what was cancelled or how far it got. The abort entry should name the MultiBaseCS source: the file name, or the storage ID for online storage. It should also carry the number of observations inserted and updated before the abort.

The abort logging in clsImport is a Select Case over the import type. Each branch calls _Application.AddLog with LogAction, a text "Import abgebrochen: …" followed by DatenverlustString, and a detail string. Most branches put "Importdatei: " & _FileName and NumWorkDone into the detail and pass -1 for the last two arguments. The three MultiBaseCS branches (MBCS_File, MBCS_UDL, MBCS_Online) exist only as comments marked "set aside: clsImport_MBCS_MultiBaseCS not in the build". An aborted MultiBaseCS import therefore matches none of the written-out cases. What happens then depends on how the rest of that Select ends, which I still need to check. Either way, the MultiBaseCS-specific entry is never written.

The cause is the note in the comment. These branches read _Import_MBCS_MultiBaseCS.Counter_Inserted and Counter_Updated, and Properties_Import_MBCS_MultiBaseCS.MBCSStorage_ID_Storage, and none of those compiled while the engine class was outside the build. The engine now has a declaration part. It exposes Counter_Inserted and Counter_Updated per clsTables.eTables, and it has a Properties object with MBCSStorage_ID_Storage. So the branches can become live code again, using the call shapes the comments already hold.

I keep the MultiBaseCS branches different from the others on purpose. The comment says the MBCS types pass the inserted and updated counts for Beobachtungen, meaning tblDaten, where all other cases pass -1. Folding them into the common pattern, with NumWorkDone in the text and -1, -1, would throw away the one figure that says how much data actually arrived. So the detail strings carry no NumWorkDone; the counts travel in the numeric arguments. MBCS_File and MBCS_UDL log "Importdatei: " & _FileName. MBCS_Online has no local file, so it logs "Speicher-ID: " with the storage ID instead.

There are edge cases. Counter_Inserted and Counter_Updated return 0 when the table has no entry in the counter dictionaries. An abort before any observation is written therefore logs 0, 0, not -1, -1. That is correct for a MultiBaseCS import that started and did nothing. The riskier case is an abort before _Import_MBCS_MultiBaseCS or Properties_Import_MBCS_MultiBaseCS has been created. Reading the counters would then fail inside the abort handler itself. I need to check where those fields are set relative to the earliest point an abort can be logged. The same question applies to whether MBCSStorage_ID_Storage is always filled for an online import.

This is not the only place that was set aside. The completion logging in the other part of clsImport has the same three commented branches with "MultiBaseCS-Datei", "-Datenbank" and "-Online-Speicher" texts. Those have to come back in the same way, or a successful import would still go unlogged. The ImportComplete handling for MBCS_Online was disabled with the same note too. That comment says it runs only after a completed online-storage import and its log entry. Restoring it must keep that order.

A test should run an MBCS_File import the way the dispatcher does, as the new exchange-file tests do, and then force an abort. It should check that the log gets an entry whose text starts "Import abgebrochen: MultiBaseCS-Datei". That entry should carry "Importdatei: " plus the file name, and its two numbers should equal the engine's tblDaten inserted and updated counters. A matching check for MBCS_Online should see "Speicher-ID: " in place of the file name. An abort before any observation is written should show 0 for both counts.